The free disk space shredding screen shows its notifications with the wrong buttons and icon. Three error messages each offer only a Cancel button: no shredding method chosen, no selected disk waiting to be shredded, and an internal error in the wipe. When a wipe finishes successfully, the summary uses the "Done" box type, also with only Cancel. Cancel suggests the user is aborting something, when they are only acknowledging a message. These messages should offer OK, and the completion summary should appear as a normal informational message.

Today the start-shredding handler returns early in two cases, each after showing an error box. The first is when `_method` is null. The second is when no entry in `QueueFreeDiskSpaceInfos` is both `IsSelected` and in `State.ToShredding`. Both boxes use `MessageButtons.Cancel`. The completion handler does the same: it shows an error box with Cancel when `e.Error` is set. Otherwise it appends the finish time to `_currentOperationInfo`, logs it, and shows the summary with `MessageBoxType.Done` and Cancel. None of these callers reads the result, so switching to `MessageButtons.Ok` does not change any control flow. Every branch either returns right after the box or ends the method.

The same wrong pairing shows up elsewhere in this module. The "New Session Required" prompts pass `MessageBoxType.YesNo` with `MessageButtons.Yes`, although the type should describe the icon and the buttons should be the choice set. Those prompts should become `Question` with `YesNo` in step with this fix. I am keeping the box type and the button set separate, not adding a combined type. For the success summary I use `MessageBoxType.Information`, not `Done`. I should still check whether `Done` has other callers or can be dropped.

Tests can't easily drive this WPF view model. The wipe logic below it is better pinned by the disk-wipe tests: the options come from the settings service, progress moves forward, and each disk ends up processed and empty. The dialog change itself needs a manual check that each box shows OK and the right icon.